The flying dragon sometimes never starts its fire animation after it finishes moving right to its plant's column. The arrival check compares a float position exactly against a computed target, so rounding can make it miss. The dragon should reliably start firing once it arrives.

PositionUpdate moves the dragon right by 0.017 per frame while moreX is above 0.017. Once moreX is at or below that, it adds the remainder and sets moreX to 0. It then sets the "fire" bool on anim only when transform.position.x equals 2.4f + 0.6f * (column - 1) exactly. After many accumulated float additions, plus whatever offset the dragon started from, the position rarely equals that expression bit for bit. So the fire trigger can silently never fire. The comment even says the remainder step exists so the equality check can match, but float drift defeats that.

Rather than swap in an epsilon comparison against the recomputed target, I'll key off moreX == 0f. That value is assigned exactly by the final step, so the comparison is exact and independent of the column formula. If moreX starts at zero or below, it also counts as arrived, which probably depends on how moreX is initialised and still needs a check. The code comment needs rewording to match. A test should pin down that "fire" is set once the remaining distance runs out, for several column values.